The main character manager's API has been unified: the old members for the current or player character and the old change event no longer exist. The facing component still uses the old event name, the old lowercase event-args fields and the old player-character property. It needs to move to the unified names so that it keeps reacting when the followed character changes and keeps tracking that character's faction. Existing behavior must stay the same.

Today this component subscribes to `MainCharacterChanged` in its start method and unsubscribes in `OnStop`. Its handler reads `e.newCharacter` and `e.oldCharacter`, and `UpdatePerFaction` and the faction-change check compare against `mainCharacterManager.PlayerCharacter`. The manager now exposes one concept, the character being followed. It has a `CharacterChangedEvent`, and its args carry `CharacterFollowed` and `OldCharacter`. The camera, aggro-circle and health-bar code are moving to the same names, so this file has to follow or it stops compiling. I will do a straight rename and not add an adapter. A shim would keep the confusing split between "main", "current" and "player" character that the rename is meant to remove.

The behavior has to stay exactly as it is. A change to a null followed character still returns early, so the last facing stays. The old character is still processed before the new one, so the new faction wins when both match the same slot. Sources that are neither the followed character nor the enemy still change nothing. Subscription and unsubscription must use the same event name, or the handler would leak after stop. A test should pin down three things: switching the followed character updates `playerFaction` and the rotation, switching to null leaves the facing unchanged, and nothing fires after `OnStop`.